Many source files in the cash desk Domain and Wrappers code carry using directives that nothing in the file refers to anymore. Some also import members of static classes such as Const, CashProfile and SyncConst as though those classes were namespaces. The imports should be cleaned up so each file declares only the namespaces it actually uses. That makes the real dependencies readable, cuts IDE and analyzer noise, and lets the code build cleanly under current C# rules.

In this Domain file the header pulls in a long list of namespaces. The file still needs a few: QuaneRen.Globals, QuaneRen.Globals.Units, the MP2003 Globals and CashDesk namespaces, QuaneRen.Devices, the Exceptions and DataBaseGateway namespaces, Domain.Filters, DataProviders and Entities. Several others look like leftovers. These include the Diagnostics and Xml namespaces, Globals.CashDesk under CashDesk.Globals, MP2003.Devices, Globals.Thread, Globals.Generic, Machine.Vs, the three table-adapter namespaces (Spr, Files, Personal) and Commercial. I plan to drop those, but only after checking that nothing in the file body resolves a type through them. An extension method or an attribute is easy to miss. A simple name that happens to match a type in one of them is also easy to miss. The compiler is the real judge, so after removal the project must build with no new errors and the file's behaviour must not change.

The same sweep runs across sibling files. Where a file imported Globals.Const, Globals.Const.Tables, Globals.CashProfile or Globals.SyncConst as a namespace, I switch it to using static. Those names are probably classes whose members are used unqualified, so a plain removal could break the build. For this file no static import seems needed, but I still need to confirm that no Const or CashProfile member is used bare here. This is a pure refactor with no runtime change. The check is a clean build, plus the existing tests still passing unchanged.